The tax query helper's exact-match filters do not use the query library's equality operator. Every Equals and EqualsNoCase setter, the "E" and "ENC" options of the combined setters, and the date-equality criteria for Creat_DT and Mod_DT point at a DataqueryOps name that is probably not the enum's equality value. Exact-match searches on tax codes, names, rates, ids, flags and dates should build an equality criterion with the correct operator, the same way the sibling query helpers are being aligned. Until then, exact filtering on tax records cannot be relied on.

Right now each exact-match path in TaxQueryHelper passes DataqueryOps.Equals as the operator. That includes the string setters for Tax_CD, Name_TX, Creat_BY, Mod_BY and Activ_YN, the numeric setters for Tax_ID, Tax_Rate_NR, Accounting_Item_ID and Min_Taxable_NR, and the DateTime setters. It also includes the four NewQueryCriteria blocks, two each for Creat_DT and Mod_DT, that assign .op directly. The surrounding Contains, StartsWith and EndsWith calls already use real enum members, and they are fine.

The cause is probably a naming clash. The enum's equality value appears to be _Equals, with a leading underscore, likely because a member named Equals would collide with the inherited Object.Equals. So DataqueryOps.Equals most likely resolves to the shared Object.Equals method and not to an enum value. The project probably fails to compile, or these calls never carry an equality operator. The sibling helpers show the same problem in other forms. TaxZoneQueryHelper uses EqualTo, HQTaxQueryHelper leaves the operator out, and RefPunchTypeQueryHelper also uses Equals. All of them are moving to _Equals, so this file should match.

The narrowest fix is to swap the operator name to DataqueryOps._Equals everywhere it is meant to mean equality, and to leave every other argument alone. That covers the column name, the value conversion, the "String", "Decimal" or "DateTime" type string, and the trailing True that marks the no-case variants. I could add a helper or an alias constant for equality. But the enum already has the member, and the other helpers use it directly, so one spelling across the codebase is clearer than a local wrapper. I also do not want to change the AddCriteria call shape in this file. HQTaxQueryHelper is reworking its argument order, but these calls already pass an explicit type string and operator, so only the operator token needs correcting.

The rename must not change anything else about behaviour. The NoCase variants keep their True flag, so the only difference between Equals and EqualsNoCase stays that flag. The truncated-date criteria keep TruncDate and DataType as they are and only receive the correct op. The existing guards stay untouched: blank strings, non-numeric or zero numbers, and non-dates still exit early. The dispatch order in the combined setters also stays as it is. I am not widening this change to those guards; they are separate concerns.

Beyond this file, I still need to check the rest of the project for other references to DataqueryOps.Equals or EqualTo. RefPunchTypeQueryHelper has more branches past the part I am touching, and other generated-style helpers probably follow the same pattern. I should confirm against the enum's declaration that _Equals is the actual member name and that it maps to an equality comparison in the SQL builder.

For tests, I would call each Equals and EqualsNoCase setter with a valid value and assert three things: one criterion is added, its op is the equality member, and the case-insensitive flag is set only for the NoCase variants. The "E" and "ENC" options of each combined setter should produce the same results. The Creat_DT and Mod_DT truncated-date paths should yield a criterion with the equality op and TruncDate set. A quick regression check should confirm that Contains, StartsWith and EndsWith criteria still carry their own operators, and that numeric equality with a valid nonzero value passes a Decimal.